Room and player custom properties are read and written through scattered two-letter string keys such as "TM", "LV", "ST", "RB", "RR" and "AL". A typo in any one of these silently breaks syncing. The keys should come from one shared named definition used everywhere, including the debug multiplayer service.

Today the debug service seeds the local player and the fake players with `Set("TM", team)`, and it builds fake room properties with `properties["LV"]`. RoomStarter, RoomMaster and RoomClient read the same values back with matching literals. Nothing ties a writer to its reader, so a misspelled key would simply fall through to the default value in `Get`, for example `Team.Spectators`. I am moving the keys onto named constants, `PlayerProps.Team`, `PlayerProps.IsAlive`, `RoomProps.Level`, `RoomProps.RoomState`, `RoomProps.RoundBeginTime`, `RoomProps.RoundRunTime` and `RoomProps.MatchEndTime`. I am not wrapping access in typed accessors, because that would be a bigger change.

The string values must stay identical to the old literals. Otherwise players on different builds, and any properties already stored, would stop matching. For now I am leaving "NB", "SO", "SC", "SM", "AV", "PA" and "RD" as literals. The other files that touch these properties still need a look to confirm every use is converted. A test should check that each constant equals its old two-letter string.